The Windows broker's native interop passes raw numbers for Win32 access masks, creation dispositions, flags and wait results: 0x00101000u, 2u, 3u, 0x00110000u, 8u, and a bare 0 for a wait result. A reader has to decode each one, and a few comments exist only to say what a number means. In some places a named constant is reused only because its value happens to match, so the name says something false. Every such argument should read as the Win32 flag it stands for. Runtime behaviour must not change.

Today this file opens processes with OpenProcess(0x00101000u, ...) in two places: the expected-process check and the process scan. The comment above the first call explains that the value combines SYNCHRONIZE with PROCESS_QUERY_LIMITED_INFORMATION. CreateToolhelp32Snapshot gets 2u, which is TH32CS_SNAPPROCESS. The pipe open passes 3u and 0x00110000u, which are OPEN_EXISTING and SECURITY_SQOS_PRESENT | SECURITY_IDENTIFICATION. OpenThreadToken and OpenProcessToken get 8u, which is TOKEN_QUERY, and one comment says so in words. IsProcessAlive compares the wait result against the named WaitTimeout but against a bare 0u for WAIT_OBJECT_0. So the same file uses names for some results and numbers for others.

The fix is naming, not logic. Every replaced literal must keep exactly the same bits. I will write the process mask as ProcessSynchronize | ProcessQueryLimitedInformation rather than one combined constant, so the call site shows both rights, just as the existing comment describes them. The pipe flags become SecuritySqosPresent | SecurityIdentification. The other values become ToolhelpSnapshotProcess, OpenExisting, TokenQuery and WaitObject0. The comment that said "8 is TOKEN_QUERY" loses that clause, because the name now says it. The part about OpenAsSelf stays, since the name does not explain that.

I could add a named constant for each combined mask, such as one for the 0x00101000 pair. I am not doing that. A name like that hides which rights are requested, and the OR of two standard flag names is easier to check against the Win32 documentation. I also leave 0xC0000000u alone in the pipe CreateFile call for now. It is GENERIC_READ | GENERIC_WRITE, and renaming it is a separate step.

The same literals probably appear across the partial class, so I will make the matching edits where the background shows them. The parent-liveness OpenProcess gets the same rights. Two more changes go beyond naming. The CreateNamedPipe calls pass SecurityIdentification as the out and in buffer sizes, and those should be plain 65536u, the value the name happens to equal. A pipe probe passes SeGroupLogonId as the desired access and 1114112u as the flags. These should become 0xC0000000u and the SQOS pair. The values do not change, but the names stop claiming a false meaning. The runtime-owner CreateFile calls and mutex waits get OpenExisting and WaitObject0. I still need to check that ProcessSynchronize, ProcessQueryLimitedInformation, ToolhelpSnapshotProcess, TokenQuery and WaitObject0 are declared once as uint on the shared partial class. Otherwise type inference could break, for example in the `wait != WaitObject0 && wait != 128` comparison.

The main edge case is a wrong constant value. ProcessSynchronize must be 0x00100000 and ProcessQueryLimitedInformation must be 0x1000. SecuritySqosPresent must be 0x00100000 and SecurityIdentification must be 0x00010000. A slip there would quietly change access rights or impersonation level. The comment above the first OpenProcess still cites 0x00101000. That stays accurate, but only as long as the OR produces it.

A test should pin the constant values directly. ProcessSynchronize | ProcessQueryLimitedInformation must equal 0x00101000u. SecuritySqosPresent | SecurityIdentification must equal 0x00110000u. OpenExisting must be 3, ToolhelpSnapshotProcess 2, TokenQuery 8 and WaitObject0 0. The existing broker tests for process liveness, the parent scan and the pipe client identity should then pass unchanged.